The start's drag command only takes one straight stroke: a start point and an end point. A press that slides over several buttons before it is released cannot be scripted from a command file or standard input. The command should accept any number of points after the first two. The tests should also be able to drive such a slide the same way the start does.

Right now the "drag" case reads exactly four numbers and passes them to Host.Drag. Extra words after those four are ignored, so a path through middle points is dropped. The tests in PagesTests work around this with a Slide helper. It builds the same gesture by hand out of Host.Press, Host.MoveTo, frame steps and Host.Release. I want one gesture that both the start and the tests use, so Host.Drag should take a flat array of coordinates. The start then just converts everything after the word "drag" with F.

I also need to check the word count. There must be at least two points, so the length must be at least five including the command word. There must be whole X Y pairs, so an even total length means a stray coordinate. In both cases I throw FormatException, which the existing error handling probably reports the same way it reports a bad number. Host.Drag still needs a look. It has to accept a float array and step frames between the points. Slide then becomes a single call, and the tests should check that a multi-point slide is released over the last button. The header comment gets the new syntax.